The worker behaviour code is hard to read because many locals carry throwaway names: numbered copies like d2, st2, reg2, all2 and edgeDx2, and opaque short forms like dirtsL, cst, gmf, so_nv and othSNv. Readers have to trace each one back to learn what it holds, such as a farm plot, an inventory stack or a network object. I want these locals given clear, descriptive names across the farming, feeding, slaughtering, unloading and drop-anchor logic. Nothing in game behaviour, log text or save data should change; this is purely about making the code easier to maintain.

Across the worker class, several methods declare locals whose names say nothing about what they hold. In the arrival handler for grower actions, the target plot is read from _dirt into d2 and then used for planting, watering, harvesting and auto-replanting. The tillable search keeps wild Dirt objects in dirtsL next to the BlockDirt array called dirts. The unload planners walk _inventory.Stacks with st2 or cst, the ground-drop path holds the registry in reg2, and the freezer spot search calls the item list all2. The feed purchase fallback names the game manager gmf. The slaughter path calls a NetworkObject so_nv, which reads as if it were tied to the ItemSO so. The door anchor math compares edgeDx, edgeDx2, edgeDz and edgeDz2.

None of this is a bug. The trailing digits and odd suffixes look like leftovers from avoiding clashes with names in other scopes, and they now make each block harder to follow. I'll rename each local to say what it holds: plot for the plot, wildDirts for the untilled Dirt scan, st for every inventory stack, reg and all for the registry and its items, gm for the game manager, nobj for the network object, otherSeedNv for the neighbouring plot's seed value, and toMinX, toMaxX, toMinZ, toMaxZ for the four distances to the zone edges.

I am choosing plain local renames over pulling the repeated stack loops or the harvest logic into helpers. Those loops could share code, but that would be a real structural change, and I want this to be a rename with no change in behaviour. Every string passed to Plugin.Log.LogInfo and WarnMoney stays exactly the same. Only the variable inside the concatenation changes, so log output is identical.

The main risk is C#'s rule that a local cannot share a name with another local in an enclosing scope. Using st in the ground-drop method is fine because that method already declares st in its backwards loop, and the stack loops I'm renaming sit in separate for bodies. Still, I need to check that no enclosing scope of each renamed site already declares st, reg, all or gm. The freezer search already uses reg, so I need to confirm no outer all exists there. The feed branch needs the same check for gm. The two seed locals in the plant and non-plant branches are siblings and stay as they are. The compiler will flag any clash, so a clean build is the first gate.

The edge-selection logic has to keep its exact order and tie-breaking. It takes the minimum of the four distances and tests equality against min X, then max X, then min Z, with max Z as the fallback. Each distance must map to the same zone bound it used before, so that a door nearest min.x still steps the anchor +0.9 on x before the clamp to zone.min + 0.8 and zone.max - 0.8.

For verification, a successful compile matters most. After that I'd run one pass of each path: a grower planting, watering, harvesting and auto-replanting a plot; a feeder buying feed when coins allow; a slaughter that despawns the networked animal; and unloads to stands, freezers, chests and the ground. The log lines and resulting world state should match what they produced before. Any test around the door anchor should pin down that the chosen inward step and clamped position are unchanged for doors near each of the four edges.